In the interrupted transfers dialog, pressing Enter closes it without any answer, and Escape is not handled by the dialog at all. Enter should accept the suggested answer, Resume, and Escape should dismiss the dialog undecided, as users expect from a question dialog.

Right now OnKeyDown returns early for every key except Enter. For Enter it marks the event Handled, so the key never reaches whatever opened the dialog, and it calls Answer with InterruptedTransfersDecision.Undecided. Enter therefore behaves like a dismissal, and Escape gets no special handling from this method. I want Enter to mean the default action, Resume, and Escape to take over the undecided close. Undecided stays a distinct result, so a dismissal can never be mistaken for Resume or Cancel.

I keep a single handler. I widen the early-return check to let both Enter and Escape through, mark both as handled, and choose the answer by key: Resume for Enter, Undecided for Escape. All other keys still pass through untouched. I should probably check whether a default or cancel button elsewhere already responds to Enter or Escape, which could trigger a second answer, and update the comments to match the new behaviour. Tests should cover three cases: Enter yields Resume, Escape yields Undecided, and both events come back handled. Another key should leave the dialog open and the event unhandled.